In the guest registration form, the country and province combo boxes keep showing the previous guest's selection. This happens when the form is cleared or when another traveller's record is loaded. Stale values can end up in the wrong guest's record. Each record should start from a clean, unselected country and province state.

Right now the clearing routine in frmParte blanks cmbPais and cmbProv by setting Text to "". With a combo that is bound to a list, that probably leaves SelectedIndex pointing at the old item. So a later read of the selected value, or a later Text assignment that matches nothing, can still show the previous country or province. RellenaFicha loads a record from PartesViajeros for the current reserva, and it does not reset the combos first. If the new row's country or province text doesn't match an item, the old selection likely survives. Resetting SelectedIndex to -1 actually deselects the item, which Text = "" does not reliably do.

I'll use SelectedIndex = -1 when clearing. At the start of RellenaFicha I'll also reset cmbPais, cmbProv and cmbPaisRes, before the query and the row-count check. That way an index past the end of the rows also leaves them empty. frmCustomers has the same pattern before it assigns cmbpais and cmbProv, so I'll fix it there too. A test should load one guest with a valid country, then one with a blank or unknown country. It should assert that the combos show no selection for the second guest.